A mission prerequisite does not currently say whether it is satisfied. Content gated on "finish mission X at difficulty Y" cannot open when the player completes that mission. The prerequisite should count as met exactly when the named mission has been completed at the required difficulty.

MissionPrerequisite holds a MissionName and a Difficulty and can serialise itself, but it has no isMet of its own. Whatever the base Prerequisite does is not tied to mission progress. MissionManager.HasCompletedMission is keyed by world name key, zone index, mission index and difficulty, not by mission name. So I have to turn the name into that position. I resolve the Mission once through MissionDatabase.Get. Then I walk every world from WorldDatabase, which needs a new GetWorlds accessor, and every zone and mission slot in each, until I find a slot holding that same object. I ask HasCompletedMission for that slot and return its answer.

Storing the coordinates on the prerequisite itself would break whenever zones are reordered, and the lookup is cheap, so I search instead. Null zones are skipped. An unknown name gives a null mission (Get logs an error), so nothing matches and the result is false. If a mission appears in several zones, the first match wins. A test should pin down completed versus not completed, the wrong difficulty, and an unknown name.